The satellite send path has several faults. A message one byte under the size that Send accepts can never be packaged, so it stays queued and blocks everything behind it. A session whose MO status equals the success threshold is treated as sent. A failed write puts the message back on the retry queue without holding the send lock. And a successful send replaces any buffer clear that is still waiting, which can wipe or keep the wrong inbound message. Messages up to the accepted limit must be delivered in order, and inbound messages must survive an outbound send.

PackageMessages allocates a package of exactly MAXIMUM_NUMBER_OF_TRANSMIT_BYTES and stops adding messages once size plus the next message length reaches MAXIMUM_NUMBER_OF_TRANSMIT_BYTES - 2. The two bytes are probably reserved for the checksum that goes on afterwards. That bound is stricter than the one Send enforces. The test expects 270 bytes to throw and 269 to be accepted, so a message that Send takes can fail the packaging check every time. It never leaves the queue. I'll compare against the full maximum and give the buffer two extra bytes so the trailing bytes still fit, rather than tightening Send, because the accepted size is the public contract. The low-priority branch uses the same comparison and has to move with it. An empty package with a single large message is the edge case: size starts at 0, so only the message length matters.

When the write fails, the retry path inserts the copied package at the front of _highPriorityMessages with no lock. PackageMessages reads that list under _sendLock, so the insert should take the same lock. The insert at index 0 keeps the failed package first in line.

The MO status check throws only above SUCCESSFUL_MO_SENT_THRESHOLD. The threshold value itself should count as a failure, so the comparison becomes >=. Another driver file has the same check and gets the same fix.

After a successful session, clearBuffers is overwritten with (true, SUCCESSFUL_CLEAR). That throws away any clear request still pending. My rule: if a clear was already pending and this session did not bring in a new MT message (MtStatus is not SUCCESSFUL_MT_RECEIVED), I request mode 2. Otherwise I keep SUCCESSFUL_CLEAR, so a message that just arrived is not wiped before anyone reads it. I'm assuming what mode 2 means for the modem, and I should check that against the clear handler.

Tests should cover several cases. A 269-byte message followed by another message must both be delivered through a working modem. A message queued during a write must still be readable afterwards, and check should report False once it has been read. Separately, the TCP receiver should close its client, and the tests should show it stops spinning afterwards.